When a redundant session loses its secondary server and that server comes back, the session never reconnects to it, so it can't switch over to that server again once its service level improves. A returning server should be reconnected and become eligible as primary again.

Today a redundant session turns off the reconnect handlers of its member sessions while it connects them. Nothing turns them back on once the connect finishes. A member session whose server goes away therefore never tries to come back. In the scenario I care about, the second server stops and a read through the session throws BaseException. When that server restarts and the first one's ServiceLevel changes, the session has no live link to the restarted server, so it can't complete a switchover to it.

The natural place to fix this is where the connect finishes and CurrentState is set to the target state. At that point, if the object is a Session, I call EnableReconnectHandler on it. Doing it there covers every path that completes a connect. The alternative is to have the redundant session re-enable each member after its own loop, which would be easy to miss on some paths. I still need to check that enabling the handler is harmless for a standalone session, whose handler was probably never turned off.

The test should start two servers, connect, and then set a short KeepAliveInterval. It then stops the second server and asserts that a read throws. Next it restarts that server and sets the first server's ServiceLevel to 100. Finally it asserts that the switchover completes with PrimaryServerIndex 1 and that a read returns 0.0 again.